The data-service layer of the mobile work-order app is littered with placeholder local names: tasks1, pts2, positions2, resourceGroups0, a1, i, q, tmp, query2, answer2, items2. There is also a private pool-task loader called GetPoolTasks2 whose name says nothing about what it does differently. Readers have to trace each variable back to its query to learn what it holds. That slows review and invites mistakes when these queries are touched. The names should say what the values are. Behaviour must stay exactly the same: same queries, same filters, same results, same log text apart from the variable it reads.

This service class reads pool tasks, linked tasks, resource groups, position addresses and material requisitions through WithDataContextAsync. The logic is fine. The names are the trouble. GetPoolTasks forwards to a private GetPoolTasks2, and the suffix doesn't say what sets it apart. GetPoolTask loads everything into tasks1 and then filters in memory. GetLinkedTasks names both the outer awaited result and the inner list pts2, so the same name means two things at two levels. The resource-group queries use a1 as the range variable. WorkTaskHasMaterialsAsync stores a requisition count in a long called i. GetResourceGroupAsync copies resourceGroups0 into resourceGroups, and the extra name adds nothing.

The cause is just accumulated naming debt. Nothing is broken. I could also collapse redundant steps, such as the copy in GetResourceGroupAsync or the one-line forwarder in GetPoolTasks, but I'll keep this to renaming. That way every hunk can be checked as behaviour-preserving at a glance. In GetResourceGroupAsync I'll keep both variables and give the first one a meaningful name, loadedResourceGroups. The later code probably reassigns resourceGroups while narrowing candidates, though that still needs a look before merging the two. For the private loader I'll use GetPoolTasksWithPriorityCategories. It describes what that method assembles, and it only has to change at its definition and its one caller in GetPoolTasks. Because it is private, no outside code should depend on the name, but I'll search the project to be sure.

The edge cases are all about scope and capture. In GetLinkedTasks the lambda-local list and the awaited outer variable will both become poolTasks. That is fine in C#: the lambda's local is declared inside the lambda body, and since C# 8 a local inside a lambda may shadow a local of the enclosing method. It matches the existing pts2 pattern, which already compiles. The LINQ range variable changing from a1 to resourceGroup has to be renamed in every where and select clause of each query, including the Distinct/FirstOrDefault one in GetEmployeeResourceSeq. The name must not clash with any local of the same name in those methods. The log line in GetLinkedTasks interpolates the count, so only its source variable changes, not the message text. In the address fallback, positions replaces positions2 inside the if block, and nothing else in that scope uses that name.

The same cleanup applies to sibling service files in the same namespace. There, q becomes employees when reading ResourceSeq and TravelResourceGroupSeq. tmp becomes workTask in TransitionWorkTaskAsync. query2 becomes serviceGroupCounts before ToDictionary. answer2 becomes subAnswer in the picture-loading loop. items and items2 become childAnswers and deeperAnswers in the recursive survey walk. Each rename stays local to its method, and the comments around them stay accurate.

I won't touch query shapes, filters, or the places where the comments point out known costs or hazards. Those include the in-memory filter in GetPoolTask, the per-answer picture query, and ToDictionary throwing on duplicate or null keys. Changing any of them is separate work and would muddy a rename-only change.

Testing should confirm nothing moved. The build has to succeed. Existing tests for GetPoolTask, GetLinkedTasks, GetResourceGroupAsync, GetEmployeeResourceSeq and WorkTaskHasMaterialsAsync should pass unchanged. If coverage is thin, a test worth having checks two things. First, that GetPoolTask returns the task matching both WoNo and TaskSeq, and null otherwise. Second, that WorkTaskHasMaterialsAsync returns false for a task with no assigned worker, since both pin the observable results the renames must not change.